The message folders (Inbox, Sent, Draft, Deleted) are identified throughout the messaging code by bare numbers 1 to 4. The repository, the folder tree control and the compose page each hard-code these numbers, sometimes with a trailing comment and sometimes with none. That makes the code hard to read and easy to get wrong: a mistyped number silently files a message in the wrong folder. Folder references should name the folder they mean, with one shared definition, while the stored folder values, counts and names stay exactly as they are today.

Right now the repository builds the folder list by setting FolderId to 1, 2, 3 and 4 and calling GetNumberMessagesInFolder with Convert.ToInt32 of the same literals. The counting method switches on folderId with labels 1 to 4, annotated only by comments like "//inbox". Several message-listing loops turn item.Folder into a display name through an if/else chain on 1 to 4. Recipient copies get Folder = 1, and the delete paths set mesageUser.Folder = 4 with a "FOLDER= DELETED" comment. Elsewhere, the tree control switches on FolderId 1 to 4 to translate descriptions, and the compose page writes Folder = 2 on send and 3 on draft save. The same meaning is spread across three places with nothing tying it together.

The cause is that there is no named source for these values. I want one enumeration of the four folders, FoldersMessage under Enumerators, and every folder number should come from it. Its members must keep the values Inbox = 1, Sent = 2, Draft = 3 and Deleted = 4. These numbers are stored in the Folder column and compared in queries such as m.Folder == folderId. Any renumbering would misfile existing rows, so the enum only names values and leaves them unchanged.

I prefer an enum to a set of int constants because the four folders form one closed group. Code that reads FoldersMessage.Deleted says plainly which group it belongs to. Casts to long work as switch labels, since a cast of an enum member is a constant expression. That matters in GetNumberMessagesInFolder and in the tree control, where the switch operates on a long folder id. FolderId gets the (long) cast, and Folder assignments and comparisons get (int). Using the same casts everywhere keeps the types matching what those fields already hold. I also considered reworking the folderName if/else chains into a lookup. I am leaving their shape alone so that the only difference is naming, not behaviour. The duplicated GetUsersIdForMessage call and the literal Type == 2 and MessagePriority = 2 are separate matters and are out of scope here.

Edge cases are mostly about type conversions. GetNumberMessagesInFolder used to receive Convert.ToInt32(n) and now receives a long. Its parameter is probably already long, given how the switch labels compare, but I need to confirm that. The Sent and Draft counts still filter on m.Folder == folderId, so the enum value must match the stored number exactly. The Inbox count does not filter on folder at all and reads ViewMessages, and the Deleted count merges two sources. Neither calculation changes; only the case label is renamed. The string replacement in the tree control still relies on the English words "Inbox", "Sent" and so on in Description, and the repository keeps producing those words.

Beyond this file, the tree control's switch and the compose page's send and draft assignments have to use the enum too. Otherwise the literals survive in the UI. The enum has to be reachable from both the repository and the GUI projects. I still need to check whether any other code, such as views or other pages, compares Folder against literals.

A test should check that the folder list returns ids 1, 2, 3, 4 in order with the names Inbox, Sent, Draft and Deleted and counts in the description. It should check that deleting a message stores Folder 4, and that a message sent from compose stores 2 and a draft stores 3. It should also check that the folder name mapping still turns each stored value into the right name.